The person DAOs in ZENBELIO.Data.Dao.Personnes (comptable, associé, administrateur, actionnaire, conseiller financier and others) fill their InstanceInformations with the C# 6 index-initializer form. The solution has to build with a toolchain that only understands the older language level, and these initializers stop it from compiling. Rewrite them in a form the older compiler accepts. Loading behaviour must not change: the same keys, the same values, passed to ApplyInstanceInformations in the same order.

In the comptable DAO, both the positional read (results[1] through results[6]) and the named-column read (results["cabinetId"] and so on) build an InstanceInformations with index initializers. Cabinet and Personne come from CabinetDao.Get and PersonneDao.Get. RegroupementProfessionnel, NoPermis, UtiliserContactCabinet and SignatureFilePath are taken straight from the row. The index-initializer syntax is what a pre-C# 6 compiler rejects, so the problem is purely syntax. The logic is fine.

I'll switch every block to the classic collection-initializer form, a brace pair of key and value per entry. That form probably relies on InstanceInformations being enumerable and exposing an Add(string, object), much like a dictionary. I'll confirm that before relying on it. The alternative would be a series of explicit indexer assignments after construction. That would break up the #region blocks and read worse, and the brace form keeps the layout almost identical.

There is one semantic difference to respect. Index initializers overwrite a repeated key, while Add on a dictionary-like type would probably throw. Every block uses distinct keys, so this doesn't matter here, but I'll keep it in mind. Elements are still evaluated left to right, so the order of the DAO lookups stays the same. The trailing comma before #endregion is still legal. The same rewrite applies to the conseiller financier, associé, administrateur and actionnaire DAOs, and probably to other DAOs in the folder that I still need to search.

Tests should compile the solution at the older language version. They should also load an entity through each read path and check that ApplyInstanceInformations receives the same key/value set as before.